When the Add Assign wizard is cancelled or closed without finishing, it leaves things behind in the project. Zone groups it created stay in the assign volume bin folders, and the wizard's scheme stays linked to a zone group. Cancelling should leave the project as it was before the wizard opened, so abandoned work does not clutter or corrupt it.

Right now the ribbon handler opens the wizard with ShowDialog and simply returns when DialogResult is not true. By then the wizard may already have created zone groups (AssignVolumeBin entries in Project.AssignVolumeBinFolders). It may also have set SelectedAssignScheme.VolumeBin. Nothing undoes either of those. The wizard's own reset path should probably clear the scheme's VolumeBin too, since it deletes zones and nulls NewVolumeBin but leaves the link in place.

I can't easily tell from inside the dialog which bins are new. So before showing the window I take a snapshot of every VolumeBin across all folders. On cancel I unlink SelectedAssignScheme.VolumeBin, guarding against null. Then, for each folder, I delete whatever bins are not in the snapshot, using DeleteVolumeBins. I iterate over a ToList copy of the folders and collect each folder's new bins into a list first, so the deletion doesn't modify collections mid-enumeration. Folders with no new bins are skipped.

A test should open the wizard, create zone groups, then cancel. It should check that the bin set matches the snapshot exactly, that pre-existing bins survive, and that the scheme no longer references a bin.